The login dialog can stop responding to login attempts for good. If the page calls the login bridge with no argument, or if the auto-login step throws, the "logging in" guard stays set. Every later attempt is then ignored until the window is reopened. A failed or malformed attempt should leave the user free to try again.

Right now the JS-bound login handler sets m_IsLogining to true as soon as it passes the re-entry check, before it verifies that the page supplied an argument. When JsValue.ArgCount(es) is below 1, it returns undefined with the flag still set. After that, every call hits the early return. The same lock-out happens if VMLocator.VMUserInfo.AutoLogin throws while parsing the JSON or doing its work, because nothing ever clears the flag. The only path that ends the dialog is the success callback, which sets DialogResult.

I'll set the flag only after the argument check passes. I'll also put a try/catch around the AutoLogin call that clears the flag and rethrows, so the error still surfaces as it does now. I'm using catch-and-rethrow rather than finally on purpose: on success the flag has to stay set while the asynchronous login finishes and the callback closes the window, and a finally would reopen the door to double submits. Failures reported later through a callback and not as an exception still need a look, since AutoLogin's internals decide that. A test should cover two cases. A call with no argument must leave a following call free to proceed. An AutoLogin that throws must propagate the exception and clear the guard.